The user service info screen refers to each target form (the benefit management form and forms 2 to 6, 8, 9 and 10) by its own names for the TargetForm values. The dialog-opening code, the support form and the user ledger each use yet another set of names for the same forms. As a result, the screens do not agree on which enum value a checkbox stands for, and the code does not build cleanly. All screens should name each target form the same way, so that every checkbox reads and writes the same flag everywhere.

This control loads the target-form checkboxes from the user's UserService with IsTargetForm, and AssembleUserService builds a new UserService from them with SetTargetForm. Both places use the names Kongetsu and Yoshiki2 through Yoshiki10. Other callers of the same TargetForm values use different names. The code that prepares the service before opening the support dialog uses KyotakuKyufuKanriTeishufu, AgataShudo1, Koudoueigyou and so on. UserServiceSupportForm uses KUBU2_FORM, KUBU3_FORM, KUBU4_FORM and KYOTAKU_FORM. UserLedgerControl uses FoodResidenceCostHenkou_I5 and I6. An enum can only have one set of member names, so most of these references cannot resolve. Even where they do, nothing shows that two names mean the same checkbox.

The fix is to settle on one naming that follows the checkbox each value backs: BenefitForm for the benefit management checkbox, and No2Form, No3Form and so on for the numbered forms. I am not adding aliases. Keeping the old names as duplicate enum members would let the files compile, but it would leave the confusion in place. It would also make it easy for a later reader to pair chk_Yoshiki3 with KUBU2_FORM by mistake. One name per form lets the checkbox number and the enum member be checked against each other at a glance.

In this file the job is a one-to-one swap in both methods. chk_KyufuKanrihyo maps to BenefitForm, and chk_YoshikiN maps to NoNForm for N in 2 to 6 and 8 to 10. There is no form 7 checkbox and no form 7 value is referenced, so I keep it that way rather than inventing one. The order of the statements in the load method has to stay exactly as it is. The comment explains that rdo_Tokurei is set after the form 8 box because that box's change handler resets the radios to rdo_Nothin. Moving the lines would silently lose the old-measure setting. The carry-over of the four fields after the SetTargetForm calls is left untouched.

The other callers must move in the same step, or the build stays broken. In the dialog-opening code, the "H" insured-number branch still forces the benefit form off, now under BenefitForm. The support form's creation-date enabling keys on No3Form, and the creation-type requirement covers No3Form, No2Form, No4Form and BenefitForm. The ledger's public-expense warning checks No5Form and No6Form. I still need to confirm that mapping KUBU3_FORM to form 3 and the I-5/I-6 names to forms 5 and 6 is what the business rules mean. The comments there suggest it, but it deserves a look. That ledger file also has unrelated name drift, Info.UserEditType and Gender.Men, that blocks the build, so it gets aligned too.

Any other place that uses TargetForm, such as DAOs or print code, probably needs the same pass. A project-wide search for the old names should come back empty before I am done.

A screen-level test should pin down the round trip. It should check each target-form box on its own, assemble the service, and assert that exactly the matching IsTargetForm value is true. It should then load that service back and see the same single box checked. It is also worth checking that an "H" insured number leaves BenefitForm false, and that rdo_Tokurei survives loading a service where form 8 is set.